The fusion and forge menus each repeat the same block of code that builds a temporary album element, moves its card graphic into a slot, hooks up the card handlers and then throws the element away. There are three near-identical copies, which can easily drift apart. One shared behaviour is wanted so that every menu's card slots look and act the same.

Right now `AnimatedFusionMenu.PutInSlot` and both the forge and melt branches in `ForgeMenu` each do the same steps. They instantiate `CardElementPrefab` and parent it to the menu. They fill a `CardAlbumElementData` with Count 1, FullCount 1, status Own and Scale 0.27, then initialize it and call `PutCardToThisSlotImmediately` with its `cardGraphic`. They attach `OnCardPress`, `OnCardClick`, `OnCardPickup`, `OnCardMove` and `OnCardRelease`, and finally disable and destroy the element. Both menus derive from `CardAlbumPart`, and that class can reach those handlers, so a protected helper there fits. The element prefab is probably held by each subclass, so I pass it in as a `GameObject` rather than assuming the base class owns one. The helper takes the slot and the card, so the fusion slot, the forge slot and the melt slot can all use it.

The helper does not check for a null card. Fusion keeps its own check and now calls the helper only when the card is non-null. The forge callers already sit behind their own conditions. The melt slot still picks the last entry of `CardsToMelt`.

One ordering shift is worth a look. On the melt slot, `BlockMoving = true` used to be set before `AttachDelegates` and will now be set after it. I need to confirm that `AttachDelegates` does not reset that flag.

A test should pin down four things: each slot ends up holding a 0.27-scale owned card graphic, the handlers fire, no temporary element survives, and the melt card still cannot be moved.